Several places hard-code HTTP status numbers (200, 400, 500) while taking the matching status text and messages from the StatusCodeEnum tables. Express the numbers through the enum so each code and its text come from one source and cannot drift apart.

In the two Post methods of this abstract HTTP client, the success check compares response.StatusCode with the cast statusCodeExpected and with a bare 200. The comment says 200 is always accepted alongside the given status, so an Insert expecting 201 passes on either. The literal works but sits beside an enum used everywhere else in the condition. The same pattern appears in the success and bad-request response constructors and in SetInternalServerErrorResponse. That helper's comment even warns that the literal and the INTERNAL_SERVER_ERROR texts must stay in step, and once the code comes from the enum that comment can go.

I cast StatusCodeEnum.OK to int rather than casting the response code to the enum. The left side stays int, so codes outside the enum still compare cleanly. The behaviour does not change provided OK is 200, BadRequest 400 and InternalServerError 500, which I should confirm in ResponseCode. A test should pin down that Post passes on both 200 and the expected code and throws ApiException on anything else.